Reopening a saved Form 26QB challan does not reliably bring back its payment detail rows. The detail lookup depends on the picked challan's display text splitting into exactly three parts, and it throws when the text has fewer. It also does not key rows the way Save and the import store them. Separately, the form's startup routine does not appear to run when the form opens, so its setup is skipped. Saved payment rows should reload for the challan on screen, and the form should initialise on open.

Today the payment-details query builds its ForMonth, TransfereePAN and TransferorPAN filters by splitting cboChallanList.Text on "|" and taking parts 0, 1 and 2. Any entry with fewer than three parts throws an index error. Even when it works, it depends on the display format of a combo item rather than on the values the rows are saved under. Save's detail insert currently writes only AssesseeNo, FY, ForMonth, SrNo, Rate and the amount and date columns, not the PANs. So a PAN filter has nothing to match against rows saved that way. I need to add TransfereePAN and TransferorPAN to that insert as well.

Rather than make the parsing more defensive, I'll key the lookup on cboMonth.Text, txtTransfereePAN.Text and txtTransferorPAN.Text. LoadForm26QB has already filled these from the chosen challan, and they are the same fields Save writes. Reader and writer then agree by construction. I keep the quote doubling so a quote in a value cannot end the SQL literal. The old code trimmed each split part and the new one doesn't. That is fine as long as Save stores the text boxes untrimmed too, which it probably does, though I'll check the import path.

frmForm26QB_Load has no Handles clause, so unless it is wired up somewhere else it never runs. In that case the MDI parent and the state lists are never set. I'll add Handles MyBase.Load, but first I'll check that nothing else already wires it, so it doesn't run twice.

A test should save a challan with two payment rows, reopen it from cboChallanList, and confirm both rows come back. It should also pick an entry that lacks the "|" parts and confirm no exception, and use a PAN or month containing a quote.